Reaching any singleton in the codebase means spelling out the base class it comes from, for example `SingletonMonoBehaviour<PopupPanel>.Instance` or `Utility.Singleton<SDKManager>.Instance`. Callers have to know whether a manager is a MonoBehaviour singleton or a plain one, and sometimes the namespace too. That makes the calls long and noisy. It also ties every call site to how the singleton is built. We want every manager and panel reachable as `TypeName.Instance` (PopupPanel, SDKManager, StartPanel, AudioManager, ObjectPoolManager, EventManager, StaticUpdater, BoxMapManager and so on), with no change in which object is returned or what happens.

In this file BoxMapManager reaches its collaborators through the generic base types directly. The AD box prompt and the "天道缝隙闭合了" popup use `SingletonMonoBehaviour<PopupPanel>.Instance`. The reward ad goes through `Utility.Singleton<SDKManager>.Instance`. Returning to the start screen calls `SingletonMonoBehaviour<StartPanel>.Instance.OpenPanel()`. The two ad-award letters open popups the same way. Each call site therefore carries knowledge of the singleton's implementation, and other files repeat the pattern for AudioManager, ObjectPoolManager, StaticUpdater, EventManager and BoxMapManager itself.

I want every call site to read `PopupPanel.Instance`, `SDKManager.Instance`, `StartPanel.Instance` and so on. Because these classes derive from the generic bases, a static `Instance` declared on `Singleton<T>` or `SingletonMonoBehaviour<T>` should probably already be reachable through the derived type name in C#. I still need to confirm that each of these types really inherits from the base its old call site named, so that the shorter form resolves to the same instance. One option would be to add hand-written static `Instance` properties to each class. I'd rather not: that duplicates the lookup logic and risks a second instance being created. Inheriting the base member keeps one source of truth.

The edge cases are about name resolution. `EventManager` lives in the `Utility` namespace, so it stays `Utility.EventManager.Instance` unless a using directive covers it. `StaticUpdater` is started via `Instance.StartCoroutine`, so it must still be the same MonoBehaviour the coroutines were hosted on before. For BoxMapManager, nothing in this file changes behaviour. The AD branch still removes the normal boxes after the ad. The cancel path still calls `RemoveOneBox(tap)` before the popup. The start-panel path still saves `PlayerDateConfig.currData` and closes this panel first.

The same rewrite has to happen everywhere the generic form is used. That includes ChooseSaveUIObj, ButtonAudioPlay, NewRecipePanel, the equipment panel and its drag controller, RandomMoveControler, BoxBasic, and the other files I still need to sweep. A test, or at minimum a play-through, should pin down a few things. The popup, SDK and start-panel singletons resolve to the same objects as before. Pooled objects still recycle into the same ObjectPoolManager. Watching a reward ad still clears the normal boxes. The ad-award letters still fire once per threshold.